This integration file no longer compiles against the current framework libraries. Shared APIs now return their results through output parameters where they used to take reference parameters. That covers the parameter-value lookup, the attribute-update methods on documents, and several helpers in other assemblies. Fetching a document by category also now expects an additional boolean. Callers in this file still use the old shapes, and the file still imports a namespace it no longer needs. The Outlook integration code needs to build and behave as before against the updated library signatures, so the add-in can keep archiving mail attachments by category.

In this file, the Outlook integration loops over the attachment files in a temporary folder. For each one it builds a document with ClsDocumento.GetDocumentoById, passing the category, zero, the company code, true and the Outlook object. It then loads the stream and, when the category matches, applies the fixed attributes through AggironaAttributiFissi with an error string passed by reference. In the category-driven path it first calls AggiornaAtributiDaMappatura the same way. Before that, it reads the order and offer categories from customisation parameters with ClsElencoParametriValori.GetValore, also by reference, and parses the returned value into Categoria.

These calls now fail because the libraries have changed. GetValore, AggironaAttributiFissi and AggiornaAtributiDaMappatura declare their string parameters as out, and GetDocumentoById takes one more argument. Other callers across the solution follow the same pattern. ControllaMappatura, IsInLotto, GetVersioneXmlFatturaElettr, EstraiSerie, TrovaEstensione and the firmati helper all move to out, and OUTLOOK_IntegrazioneByCategorie itself now hands back its user message through out. So this is a coordinated signature change, and this file has to follow it.

The fix here is mechanical. I switch each ref to out at the call sites and pass false as the new trailing argument to GetDocumentoById. I keep the local initialisations to empty string. They are now redundant, because an out parameter is always assigned by the callee, but they are harmless and keep the change small. For the new boolean, false is the choice I expect to preserve current behaviour, on the assumption that it opts into something new. I still need to check what that parameter controls in ClsDocumento before I commit to it. I also drop the unused BNHHNTSP import, the same way other files drop their stale usings. I have to confirm nothing in this file still resolves a type through it; if something does, the build will say so.

There is one behavioural subtlety. With out semantics, whatever the callee writes replaces the value, even on failure. In the mapping path the same err variable is passed first to AggiornaAtributiDaMappatura and then, when the category matches, to AggironaAttributiFissi, so in that case the second call's result overwrites the first. Callers that relied on a ref parameter being left untouched on a false return also deserve a look. The Categoria parsing is only reached when GetValore returns true, so that path is unaffected. The other changed files, and files not yet updated, must be adjusted in the same pass so the solution builds as a whole.

For testing, the key point is that the build succeeds and attachments still archive exactly as before. In the direct path, an attachment with a matching category should get its fixed attributes applied and save. The parameter-driven path for orders and offers should still pick up the configured category, and should fall back correctly when the parameter is missing. A regression check on the extra GetDocumentoById flag is also worthwhile. It should confirm that a newly created document is still fully initialised with the given category and the Outlook object.